The client treats an old answer as the reply to a new request: once a message has been handled, a later identical request is seen as answered and stops waiting. Also, sending a message after the client socket is closed should quietly send nothing.

ClientBehaviour appears to keep its last handled `_message` from one frame to the next. If the answer (600, 3) came once, a later request (602) probably matches that stale message on the next frame, even though no new answer has arrived. The request is then dropped instead of being tracked in `responseList`. The fix I want is to clear `_message` once it has been handled, so each frame only looks at fresh input. I prefer this to clearing `requestList` more eagerly, which would lose real pending requests.

Separately, `SendMessage` checks only `_socket.Connected`, which probably fails if `_socket` is null after `Close`, so it needs a null guard. The tests should pin down both cases. After `client.Close()`, a `SendMessage(new Message(600, 2))` must not throw. In a fresh client, delivering (600, 3) once, clearing `Msg.message`, then adding 602 and running a frame must leave 603 in `responseList`. The test should clear both lists afterwards.